The stock inventory line metadata filter still builds its raw query in SQL Server dialect, using the dbo schema prefix and square-bracket identifiers. Against the PostgreSQL database this query fails. Filtering inventory lines by application and metadata needs to work on PostgreSQL again.

Today the method builds `SELECT * FROM dbo.{StockInventoryLineTableName} WHERE [ApplicationId]=@ApplicationId` and can append `[MetadataContent] IS NOT NULL` plus the clause from `BuildMetadataQuery<StockInventoryLine>`. It then runs the text through `FromSqlRaw`. PostgreSQL does not accept `dbo.` or bracket quoting. The application id is also added as a string (`applicationId.ToString()`), so comparing it to a uuid column fails unless it is cast. I'll quote the table name and columns with double quotes, since PostgreSQL folds unquoted names to lower case. I'll write `CAST(@ApplicationId AS uuid)` in the SQL rather than change how the parameter is added, which keeps `keyValues` and `ConvertToSqlParameters` as they are.

The metadata fragment comes from the shared builder, which is being moved to jsonb_to_recordset, regex checks and CASTs. The appended clause therefore has to match that dialect. Other repositories with the same pattern probably need the same change. A test should run a filter both with and without metadata criteria against PostgreSQL, check that only rows for that application come back, and include a row with null MetadataContent.